The main window still has several pieces that just throw "not implemented", and the app cannot run cleanly because of them. There is no tray icon to show the window, start or stop the active station, or quit. The offer to install a loose copy never appears. Changing the base theme or accent colour crashes, and Windows colour or mode changes are not handled. "Update now" does nothing useful. All of these should work so the app can live in the tray, install itself properly, follow the chosen look, and update without losing state.

Right now every one of these MainWindow members is a one-liner throwing NotImplementedException("issue 3"): CrearIconoBandeja, MostrarInstalacionSiHaceFalta, ApplyBaseTheme, ApplyAccentColor, the two combo SelectionChanged handlers, SystemEvents_UserPreferenceChanged and BtnUpdateNow_Click. Anything that reaches them, whether at startup, on a combo change or from a system event, blows up. The SystemManager helpers they depend on are stubs too, so I'm filling both in together. SystemManager gets a way to tell whether the process runs from its own install folder, which the overlay logic needs.

For the tray I'm using a WinForms NotifyIcon with a ContextMenuStrip: Mostrar, start and stop the active station, a separator, and Salir. These go to the existing RestoreWindow, StartStreaming, StopStreaming and ExitApplication. Double-click also restores. There is no dedicated icon art, so I pull the icon associated with Environment.ProcessPath. ExtractAssociatedIcon can return null, so I fall back to SystemIcons.Application. The field is _notifyIcon, so later code can dispose it.

The install overlay should appear only for a loose copy. That means not when App.IsTestInstance is true, not when _updates reports Activo, and not when the process already runs from the install folder. An installed copy updates in place, so offering a second install there would just confuse. The check compares against a Velopack-installed state with `!= true`, so a null _updates counts as "not installed by Velopack". That is what I want for a plain copied exe.

For themes, the base theme goes to ThemeService.Apply. The accent needs more care. A theme swap replaces merged dictionaries, so if the accent lived in one it would be wiped each time. Writing SelectionBrush straight into Application.Current.Resources keeps it, because application-level resources win over merged ones. An unknown or null name falls back to "Rojo" rather than throwing. Both combo handlers bail out while _isApplyingConfig is set or before IsInitialized, so loading the config doesn't echo back into a save. Otherwise they SaveUiToConfig and apply from _config. UserPreferenceChanged arrives on another thread, so I marshal through Dispatcher.BeginInvoke. I only react to the General and Color categories, reapplying the chosen accent. ThemeService probably handles reloading the "Sistema" theme on its own, which I should confirm.

"Update now" can't go through the normal close path. Velopack's ApplyNowAndRestart ends the process on the spot, so anything the close path does afterward would never run. So I do the shutdown work first: save window placement, stop the VU meter, and stop the recorder inside a try, since a failure there must not block the update. Then I stop all stations and dispose the tray icon so no ghost icon lingers, and only then apply.

Relatedly, App's second-instance path now cancels the first navigation before calling Shutdown. Otherwise WPF would still load the StartupUri, and that extra window would probably build its own tray icon. Tests should pin down that an unknown or null accent name yields the "Rojo" brush in application resources. The overlay's visibility should follow the three conditions. The combo handlers should do nothing while config is being applied. Switching the base theme should leave SelectionBrush intact.